The M400 serial code has some small style noise: fully qualified `System.Array.Copy` calls where `System` is already imported, redundant parentheses and casts, and a non-short-circuit `&` in a null check. Clean this up without changing how frames are built or parsed.

In the receive loops, both the command path and the response path copy exactly `recvCount + count` bytes into a fresh `msgBuffer` before the frame check. They spell this `System.Array.Copy`. Elsewhere in the message classes, `Array.Copy` is used unqualified. That suggests `System` is probably already in scope here too, but I still need to confirm the file's usings. Dropping the prefix is purely cosmetic. The copy length and the `CheckCommandBuffer`/`CheckResponseBuffer` behaviour stay as they are.

The same cleanup runs through the neighbouring files. I am removing extra parentheses around `crc` and `dataLength`, inlining a temporary byte in the comstat read, and dropping `(ushort)0` casts the compiler can infer. The one change with semantic weight is `&` becoming `&&` in `GetBytes`. It only adds short-circuiting, and both operands are side-effect-free, so results don't change.

Existing round-trip tests for frame build, CRC and comstat parsing should pass unchanged. A test that GetBytes still returns the same bytes would pin this down.